When the re-login sync for an account already on the device reports failure, ReLogin still carries on as if it succeeded. On success it also routes the login twice. A failed sync should be reported once and make ReLogin return false. A successful sync should be completed exactly once.

Right now ReLogin awaits SynchronizeDatabaseAsync for the Login table group. If the result is a success it calls CompleteLogin. Otherwise it calls LoginFailed. In both cases it then falls through. The existing comment says the CompleteLogin call at the end of the method runs again whenever no exception is thrown. So a successful sync gets routed twice. A failed sync gets reported by LoginFailed and then still goes through CompleteLogin, and the method probably returns true. Only a thrown exception yields false, which is what the doc comment says.

I will keep the single CompleteLogin at the end as the success path. On failure, the sync block will call LoginFailed with the result code and error message and return false immediately. That is simpler than adding guards around the trailing call. The doc comment needs updating to say false also means the sync reported failure. I should check whether the progress dialog passed in is dismissed on this early return, because it probably is only handled inside CompleteLogin. Callers that rely on the bool need a look too. A test should pin down three things: a failed SyncResult returns false and triggers LoginFailed once with no CompleteLogin, a success calls CompleteLogin exactly once, and an exception still returns false.